The shared test constant that holds the two test proteins is named Alpha. It contains both ALPHA and BETA, so the name is misleading wherever a test assigns it to TextBox9. Several tests, including JobTests and a RuleTests case, also repeat the same four steps word for word: set the proteins, load a mass list, load spectra.mgf, then run. The tests should read plainly. The constant's name should say what it holds, and the shared setup for spectrum runs should live in one place, so future tests don't copy it again or drift apart.

Right now the Ui module defines Alpha as a two-entry FASTA-style string: ALPHA with GASKFLEKYDR and BETA with MSEKAGLLKR, separated by LF because Mono's TextBox keeps LF breaks. Tests in JobTests and RuleTests assign it to f.TextBox9.Text. Read on its own, the name suggests only the alpha protein is loaded, and that misleads anyone reasoning about which cross-link partners appear in the expected rows. I'll rename it to Proteins. The string itself stays byte-for-byte the same, so no expected output changes.

Three tests, LoadSpectra_RunScoresRowsWhoseMassHasASpectrum, SpectrumView_ShowsTheSpectrumWithMatchedIonsInRed and Spectrum_OnARowWithoutSpectrumSaysSo, each set the proteins, call LoadMasses with one or two masses, call Press(f.Button5, Data("spectra.mgf")), and then call Run(f). I'll put that sequence into a helper in Ui that takes the form and a ParamArray of masses and returns Run's output. It keeps the same order as the current tests: proteins first, then masses, then spectra. Returning the string lets the first test split it by vbLf as it does now, and the other two can simply ignore the result and go on to select a row and press Button6.

I considered folding LoadMasses itself into a broader helper, but many tests set checkboxes, such as CheckBox1 or CheckBox3, before or after loading masses and before running. Those interleavings vary too much, so only the exact repeated spectrum pattern gets a helper. Tests that don't load spectra keep their explicit assignment, now to Proteins.

LoadMasses already accepts a ParamArray, so passing the array straight through works. Every reference to Alpha has to change, in both JobTests and RuleTests and anywhere else in the test project that uses it. A build will catch any I miss. No new test is needed, because the existing assertions on rows, ppm text and the "MSMS spectrum is not found." message must pass unchanged, and that confirms the refactor kept the behaviour.